The yearly reports in the dynamic report service miss the last two days of every year. Receptions dated 30 and 31 December are left out of the yearly totals. The monthly report, by contrast, counts 31 December in December. A clinic that looks at its year-end figures therefore sees fewer receptions than it actually had, and the yearly and monthly numbers disagree. The year in every yearly report should run from 1 January through 31 December. A reception on the last day of the year should show up in the yearly breakdown just as it does in the monthly one.

Each yearly report method in DynamicReportService builds its date window the same way. It asks FindDatesInRangeService in FindDatesMode.Year for the dates between new DateTime(year, 1, 1) and new DateTime(year, 12, 29). It then converts them with DateTimeToIntProvider.ConvertToIntRange into the integer form year*10000 + month*100 + day and filters Receptions by membership in that set. The comment above the first one states the window plainly: 1 January to 29 December. Whatever receptions fall on 30 or 31 December never match, so they are dropped from every yearly figure.

The cause is simply the wrong end date, 29 December, which is probably a leftover from a different calendar or a typo that got copied. The comment even says the same window is built in every yearly report below and that they have to change together. So this is not one bug but six copies of it. Searching the file for the 12, 29 end date turns up each one, and they all need the same fix.

The fix is to end the range at new DateTime(year, 12, 31). That is the Gregorian last day of the year in every year, so I don't need DateTime.DaysInMonth or a leap-year branch. Leap years only affect February, and the month report already handles 29 February. I could pull the window out into one shared helper so the copies can't drift apart again. That would be a larger refactor, though, and the comment already flags that the copies must move together. For now I'll keep the change to correcting the end date in each place and updating the comment to say 31 December. I'm assuming that FindDatesInRangeService includes the end date in Year mode, since the old comment described the 29th as where the year runs to. That assumption is worth confirming, because an exclusive end would leave 31 December out even after this fix.

One of the yearly methods is different from the rest. It calls AsEnumerable before the date filter, so it loads every done service of the centre and filters in memory. Its window gets the same correction. The in-memory loading is a separate matter and I'm leaving it as it is. I should also check whether anything outside this file builds its own year window with 12, 29. Nothing in this file suggests that, but it's probably worth a search.

For the test, the existing monthly scenario already saves receptions on 29 February and 31 December 2024. It asserts that they count in the February and December monthly reports. I'll extend the same test so that ReceptionBreakdownReportAsync(2024, setting.Id) reports 5 in the relevant cell. That cell is Rows[2][0], and 5 is what the existing fixture plus those two extra receptions should add up to in that report. With the old window the 31 December reception would fall out and the count would come out lower. I'll update the test comment so it says that a month and the year both run to their own last days.

A single assertion on the breakdown report pins down the boundary for that method only. The other yearly methods share the identical expression, so they are covered by inspection rather than by the test. If time allows, adding a 30 or 31 December case for one more yearly report would guard against one copy being missed in future edits.